The daily inbound statistics by material have no source view. The view mapping for the per-material record calls a query builder that does not exist yet. I need one row per received detail line, giving its receipt day, warehouse and material, so the daily per-material line count can be computed.

The metadata configuration for DayInStockItem maps its view through Meta.MapView(() => GetViewQuery(dateSql)), but that method does not exist. The type cannot be built. The aggregate view groups DayInStockItem by CollectDate, WarehouseId and ItemId and counts Id, so this base view has to yield exactly one row per AsnDetail. I will join AsnDetail to Asn on AsnId, keep only details whose CollectDate is not null, and project the day through Sql.SqlSection(dateSql), which the caller probably builds for the database dialect. I take WarehouseId from d.AsnWarehouseId and ItemId from the detail.

The sibling DayInStockBill view calls Distinct because it counts ASNs per day. I deliberately leave Distinct out here. Collapsing rows would undercount lines whenever one ASN has several details for the same material. Id is the concatenation d.id||a.id, so each row stays unique. A test should check that the view returns one row per collected detail, skips uncollected ones, and that the grouped ItemQty equals the number of detail lines.